Monsters that walk into a random damage-over-time area just before its damage begins can be hit twice over: they get their own damage loop on entry and then another from the initial sweep. Each monster should receive only one loop of ticking damage.

At present, `OnTriggerEnter` starts a damage loop for any qualifying Goblin-rooted collider whenever it enters, regardless of whether the area has begun dealing damage. The damage start (`BeginDamage`) later runs a sweep over `MonsterFSM.monsters` and starts loops for targets there. A monster that entered during the pre-damage window, probably the delay tied to `randomStartTime`, therefore ends up with two overlapping loops. The existing doc comment admits this. A loop started that early may also read `realDamageRatio` before it is scaled by `ticTime / attackDuration`, which probably inflates each tick.

I will add a `damageStarted` flag and set it in the start routine right after the ratio is scaled and before the sweep. `OnTriggerEnter` will return early while the flag is false, leaving early arrivals to the sweep. That is simpler than tracking which monsters already have a loop. It still needs a look whether the sweep really picks up everything inside the area, rather than all monsters by side only. A test should check that a monster entering before the start gets exactly one loop, and one entering after gets its own.